After 赤瞳 releases her 奥义, the next 一技能 should come out as the enhanced version, 一技能强化, and carry level-one super armour (霸体等级 1). Today that follow-up does not reliably behave this way. Without it the enhanced skill can be interrupted, and its design intent is lost.

The existing 赤瞳 test only checks that a battle damages the enemy and logs no exception. Nothing pins down what the 奥义 leaves behind for the next skill. I want the sequence to be explicit. Set 当前奥义点数 to 4 and 当前能量 to 100, then call 使用奥义. Fire the 赤瞳角色 A动画事件 2 keyframe, then 攻击结束. After that, 使用一技能 should switch 当前动画名 to 一技能强化 and set 霸体等级 to 1. The fix probably belongs where the 奥义 state hands off to skill selection and where super armour is granted per animation. That code still needs a look to confirm where the flag gets lost or where armour is never set.

The same kind of gap shows up for other characters. 一式 needs 二技能2段 after the 普攻 chain to grant armour. 桃式 needs to land back on 底座位置 after her last jump. 刃下心 needs 防御成功 to keep working after 普攻防反. So I'm handling this alongside those fixes rather than adding a one-off special case.

This test should check only the observable outcome: the animation name and the armour level, right after a short wait.